The doc comment on the `_members` field of the nested `SMASH_STATE` enum in `ProgRvSmash` says a `new` modifier hides the outer class's table, but the field is not declared with `new`. The comment should describe the field accurately so readers are not misled.

The field is declared `internal static readonly JniPeerMembers _members` and is built with `XAPeerMembers` for "com/lorvodor/mediationsdk/ProgRvSmash$SMASH_STATE" and `typeof (SMASH_STATE)`. Its summary credits "the new modifier" with hiding the outer class's table, but that keyword is not on the declaration. A reader could wrongly think the modifier matters, or could add one to match the comment. What the comment should say is that this is the enum's own table, used instead of the outer class's, so lookups resolve against the nested enum class.

I could add `new` to match the comment. But that changes the declaration without a functional need, and I have not checked whether any inherited `_members` exists for it to hide. Changing only the wording is the smaller and correct step. The declaration, initializer and behavior stay as they are. No test is needed beyond the build still passing.